The operator (user) edit form lets you enter e-mail settings: address, display name, SMTP server, port, password and signature. There is no way to check that they work before saving. Mistakes only show up later, when someone tries to send a document from the program. The mail account window already has a test send. The operator form should offer the same: a "Testuj" button in the E-mail section that sends a test message with the values as typed and says whether it went. This saves trial and error with servers and passwords.

The form builds its layout from a list of groups. Each group is a set of rows, and each row holds cells made by P(label, control, propertyName). The E-mail group has three rows: address with display name, then SMTP server with port and password, then the signature. After the layout, a loop assigns captions to the buttons and links, such as OK, Anuluj and the "Usuń powiązanie" links. Przycisk_Email_Testuj already has a click handler, but that handler does nothing. The button is never placed in the layout and never given a caption, so the operator cannot see or use it. I am filling in the handler as well. It reuses the mail account window's test send, which I am moving into a static WyslijTest that takes plain values. The handler passes the address as both login and sender, and passes false for SSL.

I will give the button its own row, between the server row and the signature. Its label is empty, the same way pctPieczatka_Przegladaj sits next to the stamp. I could add it as a fourth cell on the server row, but that row already holds three fields and the button would crowd them. It also reads better to enter the server details first and then test them. The cell gets no property name, because the button is not bound to any Uzytkownik field. Whatever uses those names, probably change tracking or field permissions, should leave it alone. The caption "Testuj" goes into the existing caption loop next to the other buttons, so all button texts stay in one place.

A test should check that the E-mail group shows the button, with the caption "Testuj", below the server fields. Clicking it with valid values should report that the message was sent. Clicking it with a wrong port or password should show the warning with the reason, and the form should stay open.